Several listeners in the graphics assigner library register with the assigner singleton by writing `Assigner.TheAssigner` without qualification. Inside the `PRIRORA.GraphicsAssignerLib` namespace, the simple name `Assigner` is no longer reliable: it can bind to something other than the assigner class in `PRIRORA.AssignerLib`, so these call sites become ambiguous or stop compiling. Every registration (selected path, matrix bank, matrix crosspoints, matrix visibility, keyboard, keypad lock, bank-to-screen and the others) should keep reaching the same singleton with the same arguments, and should keep doing so regardless of what else in the namespace is called `Assigner`.

This code builds `AutoEventAssignerControl` and `EventAssignerControl` listeners and registers them through `Assigner.TheAssigner.AssignByName` or `AssignById`. For example, `MasterSelectedPath` is registered with Master regularity, `MatrixBankToScreen` only when `global::Options.Options.HasMatrices` is true, `MatrixSelectedCrosspoint` once per matrix screen, and `Matrix.Visible` with Screen regularity. Today the bare name `Assigner` depends on C# name lookup. Members of the enclosing namespaces, `PRIRORA.GraphicsAssignerLib` and then `PRIRORA`, are checked before the file-level `using PRIRORA.AssignerLib`. Any type or namespace named `Assigner` at those levels therefore shadows the class I actually want.

I could rename whatever collides, or add a using alias in each file. Renaming reaches beyond this library and may not be mine to change. An alias adds a second spelling of the same thing to every file. Writing `AssignerLib.Assigner.TheAssigner` works because these files sit inside `PRIRORA`, so `AssignerLib` resolves to `PRIRORA.AssignerLib` through the enclosing namespace. That gives a fixed target with minimal noise, and it matches how the matrix check already guards itself with `global::Options.Options`. I'll apply the same qualification at every call site in the library, not just the ones that currently fail, so the next name that shows up cannot break them again.

Nothing else should change. The control names, regularities, screen numbers, indices and `AssignerFunctionLocation` values stay exactly as they are. So do the `DisplayChanged` and `PrepareChanged` subscriptions, including the per-screen crosspoint loop and the `HasMatrices` and `HasKvmCard` branches. A file-level `using PRIRORA.Options;` in one file is redundant, because `Options.Options.HasKvmCard` already resolves through the enclosing `PRIRORA` namespace. Removing it is probably harmless, but I should confirm it doesn't remove anything else that file relies on. I still need to search the whole project for remaining unqualified `Assigner.TheAssigner` uses, including the files I'm not editing right now.

The main test is that the library compiles cleanly with no ambiguity errors. Beyond that, a test should check that each listener is still assigned to the same named or ID-based function with unchanged regularity, numbers and location. In particular, one crosspoint listener should still be created per matrix screen when matrices are present, and none when they are absent.